When importing a subject-offering spreadsheet, rows are silently skipped if the grid's subject code has different letter case or stray spaces than the sheet's code. Matching should ignore case and surrounding whitespace on both sides, so these rows update the grid and are counted.

Each sheet row's code (column 2) is trimmed and upper-cased. The grid lookup, though, compares it with `s.SubjectCode == code` against the raw value in `vm.Subjects`. A grid entry stored as "math " or "Eng" therefore never matches. `match` stays null, so the row does not update the grid's offered/compulsory flags and is not counted. I want to apply the same normalisation to the grid side, trimming and calling `ToUpperInvariant` on `SubjectCode` inside the predicate. That way both sides are compared in the same form. A null `SubjectCode` needs the null-conditional so it just fails to match instead of throwing. I could use `string.Equals` with `OrdinalIgnoreCase`, but it would not handle the padding, and pre-normalising `vm.Subjects` would change data the grid displays. So I normalise only inside the comparison.

The duplicate behaviour stays the same: later sheet rows still overwrite the same grid item. The comment describing the mismatch needs rewording. A test should feed a grid code with lower case and padding plus a matching sheet row, and confirm the item is updated and the count goes up.